The car owner back office pages (photo album upload, album management, diary post and diary management, logo page) do not work in modern browsers. After an alert such as "please log in", "create an album first" or "added successfully", the page never navigates anywhere. Several of these pages also reuse one code-behind class name, so they cannot be built together as a site. Each page should compile on its own and redirect properly after its message.

Every message in this page is sent as a script that calls alert and then window.location.href('...'). That treats href as a function. Only old IE tolerated it; elsewhere it throws after the alert, so the user stays put. This hits the login-timeout branch, the "请先创建相册!" branch when the owner has no albums, and both outcomes of Sq_photoManager.AddSq_photo. The fix is a plain assignment to window.location.href. I keep the same target pages and message text, and I keep the Response.Write style rather than moving to server-side redirects. A Response.Redirect would drop the alert, and the other pages already follow this pattern.

The second problem is the class name. This page is declared madmin_user_admin_admin_main, and so are the diary, diary-management and album-management pages. The logo page borrows user_addcompany, which probably collides with the real add-company page. Partial classes with the same name merge, so the duplicate control fields and Page_Load methods break the build. I rename each page after its own file, here madmin_user_admin_xiangce. Its designer partial has to declare DropDownList1, photoname and imgUpload under that name. Each .aspx Inherits attribute still needs a check against the new names.

Tests should drive the running site. They should check that an owner who is not logged in gets a script that assigns href to memberlogin.aspx. An owner without albums should be sent to cjxiangce.aspx. A successful multipart upload should point to xiangceguanli.aspx and leave the image saved under userImg/clubimg.